The FTP helpers leak their server responses. When a directory listing is read, neither the response nor its reader is closed. When a download fails partway, for example because the destination file can't be created or a read throws, the response is never closed. Repeated calls can hold connections open and exhaust them. Responses should always be released, on both success and failure.

Right now the listing method wraps response.GetResponseStream() in a StreamReader, reads lines into a list and returns the array. It never disposes the reader or the response. The download method already puts its FileStream in a using block, but it only calls response.Close() after that block. So if opening the file or a Read throws, the Close never runs and the connection stays held. The early-return paths on failed requests don't touch the response, so I leave them alone.

The fix is to stack using (response) with using blocks in both methods and drop the trailing Close(). Disposal then covers normal returns and exceptions alike. It's more compact than try/finally, and it matches how the FileStream is already handled. Closing the response should also close its stream. I'll update the comment to say so. The same helper pattern exists in another namespace and needs the identical fix. A test should check that the response gets closed when the write fails.